The scout scene built by the test host is missing pieces that the game code reaches for. The no-ticket panel lacks the child that its message text is looked up under, and the lottery's confirm button is absent. Lottery and no-ticket paths fail under test, and they should run cleanly.

The host builds a ScoutController and hides "ConfirmPanel", "NoTicketPanel" and "StarMemberFullInfomationPanel" as bare objects. ScoutController.cs at line 1976 finds the no-ticket panel's text under its first child. An empty NoTicketPanel has no child, so that lookup probably throws. The lottery also shows a confirm button 3 s after a draw (ScoutController.cs:1523), and no such object exists in the host, so the reference is probably null. I take NoTicketPanel out of the shared Hidden call and give it a "Frame" child so the first-child lookup succeeds. I add a hidden "LotteryConfirmButton" with a Button whose onClick calls scout.OnClick_LotteryPanelConfirmButton, matching the wiring the comment describes. That way a "click" step in a test drives the real handler instead of a direct call.

A comment at each spot points to the ScoutController line that needs it. Whether the text lookup needs a Text component under Frame still needs a look. Tests should run a lottery draw, wait past the 3 s, click the confirm button, and also show the no-ticket panel, checking that Player.Exceptions stays empty in both cases.